The query that returns each user's most recent location for a company can return the wrong rows. A user's older location comes back whenever its timestamp happens to equal another user's latest timestamp. The current tests never make two users' times line up like that, so the fault goes unnoticed. The tests should pin down that each user gets only their own latest position. Separately, the login tests only try an entirely wrong password. They should also show that a password differing only in letter case is rejected.

The company-wide location query keeps rows whose DtHrHistorico is in a subquery. That subquery takes MAX(DtHrHistorico) over the company's history, grouped by CodUsu. The result is a set of "latest times of anyone", and the outer row's own user plays no part. So if Ana has rows at 08:00 and 09:00 and Bia's latest is 08:00, Ana's 08:00 row passes too. I am making the subquery correlated on a.CodUsu = b.CodUsu, still limited to @CodEmpr, so each row is compared only with its own user's maximum. That is the condition the commented-out subquery already hinted at. It is the direct fix, and I don't have to restructure the query or drop the GROUP BY on the outer query. That GROUP BY's non-aggregated columns remain as they are.

The test seed for this history has Bia's row at 08:30, which matches neither of Ana's times, so it passes with the broken query and with the fixed one. I am moving Bia's row to 08:00, exactly Ana's earlier time. With the old query Ana's 08:00 row would slip through. With the fix, only Ana's 09:00 row and Bia's 08:00 row should come back. The assertions on the latest-per-user result need checking against this data. The per-day queries for Ana keep the same dates and bounds, so they probably don't change.

For login, the current negative case uses "s1", an older password. That is simply wrong and doesn't show whether matching is case-sensitive. Using "S3" against the stored "s3" does show it, and the same goes for "S1" in the ZenmeNix login test. Whether the comparison really respects case probably depends on the column collation or the DAO comparison, and that still needs a look. The test should expect CodUsu and CodEmpr of (0, 0) for the case-differing password.